A mapping with a short target table name and a short mapping ID can fail. Building the staging table name throws an out-of-range exception when the intermediate string is under 10 or under 30 characters. The name should simply stay shorter instead, so these mappings, such as web API imports, run.

The staging table name getter first builds a slot from the dot-free table name plus the reversed dash-free MappingID and cuts it to exactly 10 characters. It then wraps that slot as "W_" + slot + "_", appends the dash-free ID, and cuts the result to exactly 30. Substring(0, 10) and Substring(0, 30) both throw when the string is shorter than the requested length. The comments already say this: the first cut needs 10 characters and the second needs a dash-free ID of at least 17. Any caller whose dash-free ID is under 17 characters crashes here.

Rather than padding the name or checking the ID length up front, I clamp each cut with Math.Min against the current length. This keeps today's result for every input that works now, and returns a shorter name otherwise. The caching in _StagingTableName is untouched. A test should pin two cases: a 32-character ID still yields the same 30-character name as before, and a short ID with a short table name no longer throws. The comments about minimum lengths probably need rewording to match.